When a document form switches to a different workspace, highlights stop being drawn on the new workspace. The old workspace can also keep calling the form's render handler. The render subscription should follow whichever workspace the document currently holds, so highlighting keeps working after the switch.

ActivateRenderer subscribes to the workspace's OnAfterRenderWorkspace event only while m_bNeedCreateEVENTS is set and a document view exists. The flag means the hookup happens only once, so it is not duplicated. The trouble is the spot where the form puts a new workspace into oDocument.m_oWorkspace. It swaps the reference and leaves the subscription untouched. The old workspace keeps its handler, and since the flag is probably already cleared, the new workspace never gets one. The comment calling this "once per form" is wrong. It should say once per workspace.

Before the swap, I unsubscribe cDocumentForm_OnAfterRenderWorkspace from the old workspace. I do that only when the flag shows a subscription was made and the old workspace is non-null. Then I reset the flag, assign the new workspace, and call ActivateRenderer if the new one is non-null. ActivateRenderer still checks m_oDocumentView, so with no view yet it waits as it does now. I reuse the flag instead of adding separate tracking state. A test should swap workspaces and check that the handler fires once on the new workspace and never on the old one. It should also cover swapping to null.